The example program covers reading MatML libraries, mixtures, AUTODYN files, laminates, validation and responders, but it says nothing about charting. There is no way to see, from a console, what chart the add-in would draw for each property table of a library, or to spot the tables whose charts fail to build. I want a command that takes a library file, or an AUTODYN file on request, charts every property table the way the add-in does, and prints each chart's title with its curves' point counts and end points. It should report the failures and return their count, so it can run as a smoke check.

Today the example's Main dispatches on the first argument to matml, mixture, autodyn, layers, validate and respond, and anything else prints a usage line and returns 2. None of these modes touches graphing. The add-in's charting path involves the GraphingManager, the chart plug-ins, the curve-fit registry for hyperelastic charts and CreateGraphCommand, so a user who wants to check it has to open the full application. I am adding a "chart" mode that takes a path and an optional "autodyn" word, and I am updating the header comment and the usage text to match.

Setup has to mirror what the add-in does at load. I register the chart plug-ins in order: MelmedexChartPlugin, then AutoDynChartPlugin, then DefaultGenerator last. The ordering matters because the specific plug-ins should claim their properties before the default generator catches the rest. I also register a CurveFitRegistry for "MELMEDEX"/"hyper" backed by MelvirenCurveFitImpl, since the hyperelastic charts probably need a fit engine. Then I start the engineering-data session with StartEngineeringData. Whether registering twice in one process is harmless still needs a look, though each run registers only once.

For input, an AUTODYN file goes through AutoDynReaderClass.Load into a fresh MaterialCollClass, called the same way the autodyn mode presumably calls it. A library goes through the existing ReadLibrary helper. Each material gets wrapped in a MaterialDataObject in the container, because the graphing code works on DataReferences. Without that, Addin.GetPropertyDataDataReference probably has nothing to resolve against.

For each property table I get its reference, ask GetSourceKeysForSourceData for keys, and take only the first. If there is no key, the table simply has no chart, so I skip it and do not count it as a failure. Otherwise I call DoCreateGraph and read the registry's Chart reference, skipping again if that is null. I then bind the ChartBase and print the material, the table type and the chart title. For each curve I bind the VariableXY and its X and Y variables and print the point count, which is the smaller of the two datum counts. When the count is non-zero I also print the first and last points. Using the minimum keeps me from indexing past the shorter column, and the zero check avoids calling GetDatum on an empty curve.

A failure in one table should not stop the rest. Each table's work goes in a try/catch that prints the material, the table type and the exception message, and then counts the failure. The method returns that count, so zero means every chartable table built, which makes the exit code usable in a script. One loose end is that TryBind could return null for a missing X or Y variable. That would throw inside the try and be reported as a failure, which is acceptable for an example.

To test it, I would run the mode on a small library with one ordinary tabular property and one hyperelastic property. I would expect a title line per chartable table, point counts that match the table rows, and an exit code of 0. A property the plug-ins do not claim should still be charted by the default generator. The autodyn flag should go down the reader path, and an unreadable table should show up as a message and a non-zero return.